Creating a cutting batch from production orders only considers each order line's first glass. When a line is a double or triple glazing, the second and third panes of the chosen glass never appear in the filter and never reach a batch. The batch lines also carry the nominal width, height and quantity rather than the pane's cut size with its edges and what is still left to produce. Every pane of the chosen glass should be offered and batched at its real cut size. Batching should move its count to produced, and deleting the batch should restore everything.

Today `Filtra_Optimizacao` runs one query over `DOCUMENTO_LN` joined to `DOCUMENTO_CB`. It keeps document types 3 to 6 that are not annulled, fall within the date range, have `Optimizado` unset and have `Cod_Prod` equal to the filter. It returns `Largura`, `Altura` and `Quantidade`. A line whose chosen glass sits in `Cod_Prod_Dp` or `Cod_Prod_Trp` is invisible. A line that is partly produced is batched for its full quantity. The sizes ignore the edge allowance the cutting actually needs. Marking the whole line optimised also cannot express that only one pane of it has gone to a batch.

I plan to treat a pane, not a line, as the unit. The query becomes three selects joined by UNION ALL over a shared FROM/WHERE origin. Pane 1 matches `Cod_Prod` and checks `Optimizado`. Pane 2 matches `Cod_Prod_Dp` and checks `Optimizado2`. Pane 3 matches `Cod_Prod_Trp` and checks `Optimizado3`. Each select yields a `Vidro` number so the batch code knows which pane's flag and counters to touch. The order becomes Codigo, Linha, Vidro. Med_X is `LargOpti_n` plus `ArestaMM_n` times `NArestasLarg`. Med_Y uses `AltOpti_n` and `NArestasAlt` the same way. The quantity is `QuantProduzir_n`. All of these sit inside ISNULL so missing values count as zero. The edge thickness is per pane, but the number of edges per side lives once on the line, so that is what I combine. This matches how the summary describes Optimiza_ORC taking sizes for a quote.

One query is better than three separate queries merged in code, and better than a pivoted view. The grid and the batch loop already take a single DataTable, so the union keeps them unchanged apart from reading `Vidro`. The column names come from the first select. That means the second and third panes show their glass under `Cod_Prod`, and the header's `Cod_Produto`, still taken from the first row, stays correct. Every row carries the filtered glass anyway.

When it creates the batch, each pane gets its own `LOTES_LN` with Cod_OP, Cod_Linha, Med_X, Med_Y and Quantidade. Then only that pane's flag is set, and its to-produce amount is added to produced and zeroed. A line using the same glass in two positions yields two independent rows, which is right. A pane already partly produced must contribute only its remainder. Its existing produced count must be kept and incremented, not overwritten. The class summary calls this the reverse of `Lotes_Ops`' delete. I still need to check that the delete really restores the per-pane counters and clears `Optimizado2` and `Optimizado3` as well as `Optimizado`, and adjust it if it only handles the first glass.

The test should insert one order with FL4 in three positions: alone, as the second pane of FL6 + FL4, and as the third pane of FL6 + FL8 + FL4. The third case has one of four already produced. The filter should find three rows. After the batch is made, the test checks the single `LOTES_CB` product, the three lines in order (1004×502 qty 2, 802×602 qty 3, 700×400 qty 3) and the counters per pane. The flags are encoded as a bitmask so pane-level marking is visible. It also checks that only the FL4 pane's counters and flag move on the mixed lines.

Filtering again must return nothing, and the success message must name lot 1. Then the test opens `Lotes_Ops`, selects the lot, confirms the delete and checks that `LOTES_LN` is empty. Every counter must be back to its starting value, including the third line's 3 to produce and 1 produced, with all flags cleared. That round trip is what guards against a batch silently swallowing pane quantities.